Players in Britain get the wrong free unit: the ISO country code is "GB", but the free-unit override only matches "UK", so they fall back to the region default instead of the centurion. Lower-case codes such as "jp" also get the wrong region. Both should resolve correctly.

GetFreeUnit first takes the region default through RegionFreeUnit[GetRegion(country)], then upper-cases the code for a switch that overrides listed countries. The switch has a case for "UK", but ISO codes use "GB", so a British player never reaches the centurion override. There is a second problem. GetRegion compares the raw string against the ussr and asia lists with country.Equals, which is case-sensitive. So "jp" gets the NATO default while "JP" gets ASIA, even though the switch itself ignores case. I change the case label to "GB" and upper-case the code at the top of GetRegion. That keeps GetRegion consistent on its own for any other caller, rather than making GetFreeUnit pass an upper-cased value.

Normalizing in GetRegion assumes the ussr and asia lists hold upper-case codes. That is probably true, but I should check. I also want to check whether anything still passes "UK", since it now gets no override. Tests should cover GetFreeUnit("GB") returning centurion, and ideally a lower-case code resolving the same as its upper-case form.